In the mask-building code, the variable names mislead. The freshly generated mask is called `currentMask`, while the value returned from `GetPrevSetNextMask` is called `swapMask`, though it is really the prior mask. Rename them so a reader can see which mask is old and which is new, with no change in behaviour.

Today, for each node with `UnityIdData`, the code builds a mask from the index texture, texcoord, channels and instance ids. It looks up mask state with the root's `ModelId` and stores the result in `currentMask`. It then passes that mask to `m_Cache.GetPrevSetNextMask`, which by its name probably stores it as the next mask and returns the previous one. That return value sits in `swapMask`. Both go into a `MaskSwap` for every material. The names hide which argument is which: "current" suggests what is shown now, and "swap" says nothing about direction.

I'll rename them `newMask` and `previousMask` and leave the calls and argument order alone, so `MaskSwap` still gets the previous mask first and the new one second. I'm not changing `GetPrevSetNextMask` or the `MaskSwap` parameters, only the local names. A similar cleanup renames the breadth-first `stack` to `queue` elsewhere. Since behaviour stays the same, existing tests should still pass. At most, a test can check that the first `MaskSwap` argument equals the mask the cache held before.